The SET-item test class carries its own test for the 관리구분 설정 (management code) dialog. That test only checks that the typed code and its looked-up name reach the ini file. Another test already covers what matters to users: a newly added detail line picks up the management code. It does this by writing "M02" straight into the ini, so the real dialog path is never exercised end to end. I want one test in which the code typed in the dialog, and its name, arrive on the inserted line. The separate ini-only check should go.

The SET-item test class drives the BBCM020_MgmtCd dialog with CUST_CD set to N5825. It types M02 into oMGMT_CD and moves focus to oMGMT_NMK so the code gets looked up. It then presses _btnOk, clears N5825_MGMT_NM, clicks the N5825_MGMT_CD menu and asserts that the ini holds "M02|견본/샘플". The header comment lists this dialog among the class's subjects. Elsewhere in the suite, the test that inserts ITEM-002 seeds N5825_MGMT_CD = "M02" directly and asserts MGMT_CD but not MGMT_NM on the grid. Between them, nothing proves that a code chosen in the dialog ends up with its name on the inserted line.

I am folding the dialog steps into that insertion test rather than keeping both. The dialog check then sits where its result is consumed. After the header fields are set, the test first blanks both N5825_MGMT_CD and N5825_MGMT_NM so nothing carries over from an earlier run. It calls _flex_AddNewRow, answers the dialog through OnDialog exactly as the old test did, and then clicks the menu. After ItemCodeInsert, it asserts "M02|견본/샘플" against MGMT_CD and MGMT_NM on the new line. The old test's row came from _flexTab1_D after a plain SELECT. The merged one uses _flexD after the header row is filled. Which grid raises the dialog probably matters, and I still need to look at that.

In this file, the whole Management_code_dialog_keeps_the_typed_code_and_its_name test goes. The class comment loses its mention of 관리구분 설정 대화상자 and keeps 구성품 적용, SET품 수불조정 and 도움창 조건 오류. The preceding test still closes its try with finally resetting CUST_CD to empty, so that block has to stay intact. The Application and RoundedButton usings here may now be unused. Whether the other tests still need them needs a check.